Thumbnail generation breaks on grayscale JPEGs. When a gallery folder holds such a photo, making its preview fails, because the thumbnail canvas copies the source image's pixel format, and a grayscale JPEG loads with an indexed format that cannot be drawn on. Every photo in a gallery should get a preview, grayscale ones included, sized the same way as colour photos. This matters because a single such image in a folder keeps that gallery's thumbnails from being built.

The thumbnail code creates the blank target with `new Bitmap(szThumb.Width, szThumb.Height, photoImg.PixelFormat)` and then calls `Graphics.FromImage` on it. A grayscale JPEG probably loads in GDI+ with an indexed pixel format, and `Graphics.FromImage` does not accept an indexed bitmap, so the call throws. That format then flows straight into the canvas. I will drop the pixel-format argument so the canvas uses the default 32-bit ARGB format. Any source can be drawn onto that, and the JPEG encoder takes it when the thumbnail is saved. Another option is to check for indexed formats and switch only in that case, but a preview gains nothing from keeping the source format. The unconditional default is simpler and also covers the other indexed formats.

For the test I need a real grayscale JPEG. A `Bitmap` created in code and saved as JPEG comes out as colour, so the test copies a `gray.jpg` from the test assembly's directory into the g1 folder. That file has to ship with the test project and be copied to the output. `getThumbs("g1")` should then return three items instead of two, and the gray preview should come out at 92×61. That size is consistent with a 3:2 source scaled the same way as the wide and tall images, which keep their existing 92×46 and 46×92 results.